The DB2 dimensions-clause element node does not fit the rest of the generated AST. It lacks the internal constructors, with and without a source location, that other DB2 nodes now expose for the factory and the parser. Its `Copy` also tests the wrong "no value supplied" kind on its choice argument, so a caller's new value can be ignored. Both need fixing so node creation and copying behave consistently.

`Db2DimensionsClauseElement` offers a protected constructor taking the choice plus an `int __filler`. Its location-aware construction appears to go through a `ref LocationInfo`-first overload. Sibling nodes such as `Db2FunctionalDependency`, `Db2ValuesRow` and `Db2StagingTableDefinition` are gaining a pair of internal constructors: one takes just the members, and one takes the members plus a trailing `ref LocationInfo`. I'm adding the same pair here, delegating to the existing constructors, and marking them `[ExcludeFromCodeCoverage]` like their neighbours. This node has no `MemberValidation` gate in these overloads, so they pass the value straight through.

In `Copy`, the fallback compares `elementValue.Kind` against `ChoiceKind.N0`. N0 probably denotes the first alternative (`SqlName`) rather than "empty". If so, copying with a new `SqlName` would silently keep the old value. Comparing against `ChoiceKind.None` means only an omitted argument falls back to `this.ElementValue`. The nearby comment still says a default choice has kind N0, so it needs a look to match. The `Collections` and `CoreAST` usings appear unneeded, as in the other files, so I'm dropping them. A test should check that `Copy` with a `SqlName` choice, and with a `SqlColumnNameList` choice, replaces the value. It should also check that `Copy()` with no argument keeps the original.